The scene-building code for MainScene is split across several partial files, and each one carries its own small helper for making an empty child GameObject under a parent, and sometimes one for adding a text label too. These helpers go by different names, such as Holder, FilesChild, Area, FilesText and Labelled, but they do the same thing. This duplication makes the builders harder to read and keep consistent. I want every part of the scene to build empty children and labels in the same way, and the scene it produces must stay the same as it is now.

In this file the calibration panel and the row builder make empty children through a private static Holder(name, parent). Holder creates a GameObject, parents it with SetParent(parent, false) and returns the transform. The files partial has an identical FilesChild and a FilesText helper. Navigation has local functions Area and Text, and Attachments has a Labelled local function. Attachments also calls Holder, so Holder reaches outside this file. The copies exist only because each partial was written on its own, and MainScene is one partial class.

I will move all callers to one shared generic, Child<Transform>(name, parent), and two shared Text overloads, and then delete the local copies. Making Holder the shared helper would also work, but a generic Child<T> seems to fit the existing Scene.Add<T> pattern better. It could probably add a component of type T on an empty object, with Transform as the degenerate case. The shared helper must still call SetParent with worldPositionStays false. Otherwise the new children would pick up different local transforms, and the built scene would drift from what it is now. Names must stay exact, including "Sections", "Form", "Rows", "caption" and the field names used for cells, because other code probably looks them up with Find. FilesTab already does this with "tabs".

Deleting Holder breaks Attachments, so that file has to move over at the same time. The shared helpers also need a home where every partial can see them, and that still needs a check. A test should build the scene and compare the hierarchy before and after: child names, parents, local transforms, and components such as the TextMeshProUGUI on "caption" whose text is "ON". The test should also confirm that the "Sections" active state still follows settings.MobileBuild.